Pressing Stop before the clipboard has ever been read aloud crashes the program, because there is not yet any clipboard voice to pause. Stop should do nothing harmlessly in that case. Separately, each piece of speech, whether part of a reading or clipboard text, should come out in the right language's voice, speed and volume as chosen on the form. That means the Chinese settings for Chinese text, the English settings otherwise, and the current volume bar.

StopSpeech calls voi.Pause() unconditionally. voi starts out null and is only assigned once the clipboard has been spoken, so Stop before then throws. A null check is the simplest fix. Stop only means "pause the clipboard voice", and with no voice there is nothing to pause.

Voice setup for reading and for clipboard text should be one piece of code instead of each caller building its own. I'm adding a NewVoice(reading, text) helper. It decides the language from the first character: above 255 means Chinese. It picks cbChVoice/nudChSpd or cbEnVoice/nudEnSpd, maps the selected name through _slName2Token, and sets Volume from tbVolume. With no voice selected, Voice is set to null. For reading, it keeps one voice per language in _chVoice/_enVoice and wires voice_Word and new_voice_EndStream only on first creation, so handlers aren't stacked on each reuse. Clipboard speech gets a fresh voice so its events never drive the reading.

The helper reads text[0], so callers must never pass an empty string. The F12 path already returns on null or empty clipboard text, but other callers still need a look. In the pause after a segment, I'm dropping the "> 0" guards because Sleep(0) costs nothing. I still need to confirm _chDelay and _enDelay can never be negative.

Tests should pin down three things. Stop with no prior clipboard speech must not throw. Chinese and English text must get their own boxes' voice and rate. Repeated reading must reuse the same per-language voice without adding duplicate event handlers.